The ragdoll clone setup and several other setup classes still use generic local names such as component, component2, num and color, plus a fully qualified call to a helper that is already in scope. This makes the code hard to read. The wanted outcome is names that say what each value is, with no change in behaviour.

In RagdollClone the cloned "BLV_VikingRagdoll" object's Ragdoll sits in a local called component. That local is used to set m_ttl to 15, replace the remove effect, turn on floating with a -0.3 offset and enable item drops. The code then registers the object through global::RenegadeVikings.Utilities.Helper.AddClonedObject, even though the earlier Helper.Clone call already reaches Helper unqualified. I'll rename the local to ragdoll and shorten the call to Helper.AddClonedObject. This only works if Helper still resolves to the same class at that point, which the earlier Helper.Clone call suggests.

The same cleanup goes across files. In EquipmentAdjustment the ItemDrop locals become itemDrop, and the closures capture the renamed per-iteration variable, so the quality handlers behave as before. In RenegadeSetup, num becomes skinShade and color becomes hairColor. The summon helper FixedDespawn is renamed AddFixedDespawn so it no longer shares its name with the component type. Since this is purely renaming and simplification, the test is that the ragdoll prefab still has the same ttl, float settings, drop flag and remove effect, and is still added to ZNetScene as before.